The updater window's code-behind is hard to read because of misleading local names. The Window_Loaded handler calls its event args `en` and then reuses `e` for the thread-pool callback state. The per-app list of first updates is named `crcs`, as if it held checksums. Platform updates are held in `pl`. The path to AppsManager.exe is stored in `updaterPath`. I want these names to say what the values really are, so the code is easier to follow and safer to change later. Behaviour must stay exactly the same.

In Window_Loaded, the RoutedEventArgs parameter is named `en`, and the lambda passed to ThreadPool.QueueUserWorkItem names its state object `e`. This is backwards. Every other handler in the class uses `e` for the event args, for example the ones that read `e.Parameter`, and here `e` shadows nothing useful while looking like event args. I will rename the parameter to `e` and the lambda argument to `state`. The lambda argument is never used, so nothing inside the closure changes. I do need to check the rest of the handler body for any use of `en`, which would break after the rename.

Inside that worker, `crcs` holds the result of grouping UpdateRequestor.Instance.Updates. The group key is "Platform" for an UpdatePlatformInfo and otherwise the app's AppId. From each group the query takes grp.First(). So the variable holds the first update per app plus one platform entry, and the name `crcs` suggests checksums, which is wrong. `firstUpdates` describes it. The grouping lambda's parameter `test` becomes `update` for the same reason. The query is lazy, and it is enumerated in the foreach inside the dispatcher action. I am only renaming, so where the query is evaluated stays the same.

In the two command handlers that build a DownloadProgressForm, `pl` holds `e.Parameter as UpdatePlatformInfo` and is used for the null check and to read either UpdDescrUpgr.FilePath or UpdDescr.FilePath. `platformUpdate` reads better, and the early return when the cast fails stays as it is. In UpdateDB, `updaterPath` actually points at AppsManager.exe under FolderInfo.GetPlatformAppsManagerPath(). That is not the updater at all, so it becomes `appsManagerPath`. The argument string and the Process.Start call keep their meaning.

I could also tidy the brace style or extract the duplicated download-form setup shared by the two handlers, but that would mix refactoring into a naming cleanup and make review harder. I am keeping this strictly to renames of locals and parameters. None of these names are visible outside their methods, although the XAML event wiring refers to the Window_Loaded method by name, which I am leaving alone. A compile check is the main guard here. There is no behaviour for a new test to pin down beyond the existing ones. A manual smoke test should confirm the update list still fills with one entry per app plus the platform, and that the platform download and DB update commands still start.